In the day fight, weapon shots currently register against whatever collider they meet first, including crops and trigger volumes. This lets crops absorb bullets and lets triggers block or swallow shots, so aiming at enemies behind planted rows or inside trigger areas feels broken. Shots should pass through crops and triggers and only hit enemies, the training dummy, and fences. That keeps combat predictable and stops the player's own fields from soaking up fire.

When the weapons are built, each one gets its damage, fire rate, magazine size and starting ammo from a per-kind table, a fixed reload time of 1, plus range and ammo drop if it is explosive. Nothing limits which layers a shot can hit. So the raycast or hit test that uses the weapon probably stops on the first collider, and crops and trigger volumes count. The weapon already has a `hitMask` field, so the fix is to fill it with a mask built from the "Shootable" and "Tvoros" layers. "Tvoros" is probably the fence layer, judging by how it is meant to be used, though the name is unclear. I still need to check that the firing code actually reads `hitMask`, and that any trigger-hit setting on the query does not undo the mask.

A mask only helps if the targets are on the right layer. The dummy and each pooled enemy get put on "Shootable" where they are created. The catch is that setting `layer` on the parent object does not reach child objects. If `Box` builds its collider on a child, that collider stays on Default and is still missed. I need to check how `Box` attaches colliders and set the layer on children if it needs one. Both layers also have to exist in the project's tag manager. Otherwise `NameToLayer` returns -1 and assigning it throws an error.

A test should fire at an enemy standing behind a crop and confirm it takes damage. It should confirm a fence still stops the shot, and that a trigger volume in the path is ignored. The dummy should still register hits.